When alignment frames are refreshed, a frame that has never been drawn does not get a clean segment to redraw into. The shell built from the measured points also shades wrongly, because its normals are not tied to the points they were measured at. Both should display correctly.

The refresh loop clears each frame by calling Subsegment(f.DisplayName, false).Flush() and then AddFrame. My reading is that the second argument decides whether the subsegment is created when it does not yet exist. With false, a frame shown for the first time probably has no segment to flush, so the call fails or acts on nothing. Passing true creates the segment if needed and flushes it if present, so both first-time and repeat frames end up with an empty segment. Flushing an existing segment should work the same as before. I should check that AddFrame does not create the same segment in a way that clashes.

In the shell branch, the points P and normals N are built together, so N has one normal per point. Yet they go in through SetFaceNormalsByRange, which assigns them to faces. Face indices do not match point indices, so lighting is off. SetVertexNormalsByRange from 0 puts each normal on the point it was computed for. A test should check that a shell's vertex normal count matches its point count, and that a newly added frame shows up after refresh.